The display lines state factory has no way to be built with its parameters in place. Nothing creates the defined, frequency and time line arrays, the peak search limits, the phase noise horizontal and vertical lines, the main and sub channel vertical lines, or the value and state used by the marker noise line. Code that looks these up by key finds nothing. The factory should be constructible from a data dictionary and should create every one of these parameters under the keys its readers already use, so display lines and the marker noise line work.

The factory already declares its parameter fields, probably in the regions just above where the constructor will go. What it lacks is anything that creates them. The other code works by key: most names come from DisplayLinesNameStrings, and the marker noise line reads "DisplayLineValue" and "DisplayLineState". Because nothing creates the parameters, those lookups come back empty. The related measurement setup factory is getting a constructor of the same kind, taking the data dictionary and building its parameters under fixed keys, so I follow that pattern: a constructor that calls the base with "DisplayLines", assigns DataDictionary, and creates each parameter object.

Every key that has a constant in DisplayLinesNameStrings gets that constant, so readers and the factory cannot drift apart. The three selection integers have no such constant, so for now they take literal keys: "Defined Line Selection", "Frequency Line Selection" and "Time Line Selection". The marker noise line's two parameters must use exactly the literal keys its readers use. I match parameter types to what each key means: amplitude arrays for defined lines, frequency arrays for frequency lines, time arrays for time lines, TimeFreqParameter for the peak search limits, and plain double arrays for the channel vertical line frequencies. The InstInterfaces namespace is probably needed for the dictionary and parameter interfaces.

The signature takes an allScpi flag, like the setup factory takes its measurement name. Unlike that factory, though, I am not wiring any remote commands here, because none are settled for these parameters. The flag is accepted but registers nothing, and the doc comment says so plainly, so no caller assumes commands exist. I could drop the flag, but keeping it lets callers pass the same arguments they pass elsewhere, and commands can be added later without changing the signature. I leave array lengths, defaults and limits as the parameter types set them. I do not invent bounds, since nothing here fixes them.

Callers that build the state factories still need a look, to confirm they construct this one with the data dictionary before any reader runs. I also need to check whether registration into the dictionary happens through the base class or separately. A test should build the factory on a data dictionary and check that each DisplayLinesNameStrings key, the three selection keys, and "DisplayLineValue" and "DisplayLineState" resolve to parameters of the expected types. It should also check that passing true for allScpi registers no commands.